When a WikiPathways pathway loads, the document info, gene map and bound properties are set from whatever thread the document read finishes on. This can be a background thread, so bindings get notified off the UI thread. That risks cross-thread errors or stale views. These updates should happen on the thread that owns the item.

Right now LoadAsync awaits ReadDocumentInfoAsync with ConfigureAwait(false). It then assigns PathwayDocumentInfo and calls LoadGenes and UpdateProperties. All of that runs on whatever thread the read completes on. The existing comment admits that property notifications reach bindings from that thread. That is the bug: WPF-style bindings and any collections touched in LoadGenes expect the owning thread. I still want the read itself off the UI thread, so I keep ConfigureAwait(false). I capture the result in a local and then marshal the three updates through _dispatcher.Invoke as one unit. That way the bindings never see the info set without the genes loaded.

Dropping ConfigureAwait(false) would also work. But it depends on a synchronization context being present, while the dispatcher is explicit. I need to check that _dispatcher is the one captured when the item was created. UpdatePathwayAsync probably has the same pattern and needs a look. A test should check that PathwayDocumentInfo and the change notifications are raised on the dispatcher thread.